The camera projection names are inconsistent across the code. Callers use Orthogonal, Isometric and Parallel, while the HOOPS mapping uses Orthographic. The projection enum is being consolidated under a single orthographic name. Every place that converts between our projection type and HPS.Camera.Projection has to use that name so the code compiles and the mapping stays correct.

This file holds two small switch-based converters between our Projection enum and HPS.Camera.Projection. One maps HPS Orthographic to our orthographic value and sends anything else, including Stretched, to Perspective. The other maps our orthographic value back to HPS Orthographic and defaults everything else to Perspective. The orthographic member of Projection is now Ortho, so the case labels that name Projection.Orthographic no longer resolve. I only rename those two references. The fall-through behaviour stays as it is, and so do the HPS side of each mapping and the comments about Stretched.

Other code switching to Projection.Ortho includes the SetProjection check, the facade defaults, the cross-section settings and the cut-view settings. Any remaining uses of Orthographic, Orthogonal, Isometric or Parallel as Projection members probably still need a look. A test should round-trip Ortho and Perspective through both converters. It should also check that Stretched still comes out as Perspective.